The binaural conflict resolution test builds the left and right Piccolo aids straight from the factory and joins the bare virtual aids. A real binaural fitting does not start that way. It opens each side from a saved fitting as a hearing aid controller, with the fitting services discovered, and joins the two controllers. Because of this, the test does not exercise the path the fitting model actually takes, and a conflict that appears only on reopened, connected controllers could go unnoticed. The test should set up both sides the way an opened fitting does and then check the conflicts the manager lists and resolves.

The test makes its aids with a private helper, CreateAid. It calls factory.CreateVirtualHearingAid with an initial parameter value provider taken from the parameter set repository, plus the Piccolo limits, default patient data, neutral target preferences and the Lamarr setting. The two resulting IVirtualHearingAid objects go directly to BinauralHearingAidConnector.ConnectAllBinauralReferences, and a BinauralConflictManager is created over them. That checks the manager against aids that were never serialized, never reopened and never wrapped in a controller.

The trouble is that the test is meant to reproduce how the start of a binaural fitting makes the manager, and the fitting model does not start from fresh factory aids. It reopens a saved fitting through the controller factory with fitting service discovery turned on, and it joins the controllers. Some references or features may only exist after that round trip, or after the fitting services are attached. Connecting by controller may also behave differently from connecting by aid. If any of that holds, the current test checks an arrangement that users never reach.

My plan is to replace the helper with one that returns an IHearingAidController. It still creates the aid from the factory settings exactly as today. Then it builds a VirtualHearingAidSerializer with an XmlSerializationStrategy, the same factory, the limits, the patient data and the target preferences, and serializes the aid to bytes. It hands those bytes to HearingAidControllerFactory.Common.CreateFromSerialization together with the product's CommonDataPath, the same serializer as serializerOverride, and a PCFittingServiceDiscoveryMechanism. The helper therefore needs the PiccoloAidProduct for its data path, and the file needs an import of PRINOZO.Fitting.HearingAid for the controller types. I pass the serializer as an override so the reopen uses the same limits and patient data as the save; otherwise the controller factory might build its own serializer with different assumptions. I considered keeping CreateAid and only wrapping its result in a controller. I rejected that, because skipping the save-and-reopen step would leave out the very path in question.

The test then joins leftController and rightController with the connector's controller overload and takes VirtualHearingAid from each one for the manager and for the EnvironmentOf checks. I still need to confirm that ConnectAllBinauralReferences accepts controllers and does the same work the fitting model relies on. I also need to confirm that CreateFromSerialization's parameter names match the named arguments I intend to use.

On edge cases: the right key comes from AddRightAidAndSecondPreset writing into CommonDataPath before the factory is created, and the reopen also reads from that path. The order therefore matters, and it stays as it is. The factory keeps its PCVirtualFittingServiceDiscoveryMechanism, and fitting services come from the separate PC mechanism, so both kinds of discovery are present, just as in a fitting. If reopening changes the environment positions of the presets, the single conflict the test expects may differ. The assertions will show whether that happens.

The test should still pin down that the manager over the two reopened, connected aids reports exactly one conflict, and that resolving it leaves the environments the test checks. The difference is that these assertions now run on aids that have been through the fitting model's own path. I will also update the class summary to say the controllers are made with feature, virtual-fitting and fitting service discovery and are joined as the fitting model joins them.